When an element is saved to an image file at a scale above 1, only the top-left part of the larger bitmap holds the element, and the rest is empty. The saved file should show the whole element enlarged by the chosen scale, the same way the clipboard copy already does.

The save path sizes `screenBitmap` for the chosen `scale` and then calls `screenBitmap.Render(element)` directly. `Render` draws the element at its own size, so for any `scale` above 1 it fills only the top-left corner and leaves the rest blank. The existing comment says as much. The clipboard path later in this method already solves this: it draws the element through a `VisualBrush` into a `DrawingVisual` that carries a `ScaleTransform`. I'll reuse that approach for the file rather than setting a `LayoutTransform` or `RenderTransform` on the live element. Changing the live element would disturb its layout and would have to be undone afterwards.

The file path gets its own `DrawingVisual` with a `ScaleTransform(scale, scale)`. It draws a rectangle of the element's `ActualWidth` by `ActualHeight`, truncated to int, filled with a `VisualBrush` of the element, and that visual is what gets rendered. At `scale` 1 the output should match today's output. The encoder choice and the file writing stay as they are. A test should save at scale 2 and check that the content reaches the right and bottom edges of the image instead of stopping at the halfway point.